The step editor panel still uses old names for action step types, and those names no longer match the names the rest of the app uses. Other step views show steps as "Enter Text", "Press Key", "Wait for Text", "Wait for Count" and "Script". The editor must recognise the same step types so that it shows the right fields for each one, validates them and enables the Test button correctly. The project also needs to build again. This matters because the editor is where users configure every step, so it has to agree with how the step list displays and runs them.

The editor decides what to show from the step type. It turns on the value field for `ActionStepType.Type`, the key combo for `Key`, the expected-text field for `FindText` and the expected-count field for `FindCount`. The script label and hint appear for `RunJs`. The Test button is disabled for ForEach, RunJs and RunSequence. Validation requires `ExpectedCountTextBox` to parse as an integer greater than zero when the type is `FindCount`. `IsInputStep` treats Click, Type, Key and Pointer as CDP input steps. None of those old names match what the display converter and the other panels now switch on. They use `EnterText`, `PressKey`, `WaitForText`, `WaitForElementCount` and `RunScript`, and elsewhere the variants `Script`, `InlineScript`, `Press` and `Extract` are also being collapsed into one set. So this file is probably one of the places that stops the build.

The fix is a straight rename to the settled names: Type becomes EnterText, Key becomes PressKey, FindText becomes WaitForText, FindCount becomes WaitForElementCount and RunJs becomes RunScript. I am not adding aliases or a mapping layer, because the other files are moving to the same names directly, and a translation table here would just keep two vocabularies alive. `Pointer` probably no longer exists as a step type, so I drop it from `IsInputStep`. That leaves Click, EnterText and PressKey routed through CDP, and I update the doc comment to list exactly those three. I also remove the `Talletix.Hosting.WebView`, `Talletix.Scripting.Javascript` and `Talletix.Scripting.Javascript.Embedded` usings. Nothing in this panel appears to need them, and browser automation now seems to live under `Talletix.Scripting`. I still need to check that no remaining line in the file resolves through those namespaces.

The behaviour itself must not shift. The same fields should appear for the same kinds of steps. The Test button should stay disabled for ForEach, script steps and RunSequence. The expected-count check should still reject non-numeric values, zero and negative values. One thing I need to look at is whether saved action files serialise the step type by enum name through Newtonsoft. If they do, steps stored under the old names might not load, and that would need handling outside this panel. I should also check that nothing else still refers to the old names.

Tests should pin down the field visibility for each renamed type: value for EnterText, key for PressKey, expected text for WaitForText, expected count for WaitForElementCount and script for RunScript. They should also cover the Test button being disabled for ForEach, RunScript and RunSequence. `IsInputStep` should return true only for Click, EnterText and PressKey. Finally, a test should confirm that WaitForElementCount validation fails on "0", on a negative number and on non-numeric text.